The xUnit analyzer reports a warning in the parameter-parsing tests. One test checks that a script with no parameters gives an empty result by asserting that the returned array's Length equals 0. The warning should go so the build stays clean, and the test should still check the same behaviour.

The test calls getParametersFromScript on "select 1\nselect 2", a script with no parameter declarations. It then compares the Length of the result with 0 using Assert.Equal. xUnit's analyzer flags that pattern, because checking a collection's size with Assert.Equal is worse than asserting emptiness directly. When it fails, Assert.Equal only reports "expected 0, actual N". Assert.Empty prints the collection's contents instead, which makes a regression easier to diagnose. I'll switch to Assert.Empty on the returned array itself.

The result is probably a two-dimensional string array, given the p[i, j] indexing in the same test. Assert.Empty takes an IEnumerable, so a multidimensional array is accepted and counts as empty when it has no elements, which matches Length == 0. The meaning of the test does not change. It still pins down that a script with no parameters yields no entries. Other files may have the same analyzer warning and still need a look.